The Hermes battle summary that the scene prints when a fight ends shows rounds, taps, health on both sides and coins gained. It says nothing about Hermes coins. Those are the currency a Hermes win should pay out, so someone watching a run cannot tell from the printout whether the reward arrived. The summary line should also give the player's current Hermes coin count.

Today the "battle over" line in HermesScenes reads the last StatBattleInfo entry and prints several things: the winner, StatMaxSheeps as the round count, taps, sheep taps, both health bars, and the ordinary coin delta taken from GameInfo.GetInstance().GetCoin(). A battle's main reward is probably Hermes coins, and that line never shows them. So when the battle path is driven headless, the reward step cannot be checked by eye. I will append the current GameInfo.GetInstance().HermesCoinCount in parentheses after the coin delta.

I considered printing a Hermes coin delta to mirror the coin delta. That would mean capturing the count at the start of Fight, and the absolute total is enough to spot a payout across runs. The battle code also changes so that curUpgrInd is clamped with Mathf.Max to 0 while no FM2_Hermes upgrade is bought, instead of using a CurrentUpgradeIndex of -1 directly. Fresh runs in the tests hit exactly that case, so the printed figure should now come out sane. The tests assert on the battle state, not on console text, so the wording is free to change.